The lock board code still refers to old names for the health command and the log severity. Across the codebase the log types and hardware command names are being moved to one consistent set, so this file has to use the current names to keep building and logging the same way.

In the lock board handler, the command switch dispatches health payloads to ExtractFromHealthPayload under HardwareCommands.LockBoardGetHealth. When the health parser meets an unknown status code, it logs at Log.Type.ALERT and then carries on. Elsewhere the same consolidation is underway. Severity names such as ERROR, WARNING, CROSS_CHECK, ErrorAlert, Alert and eWarning are being folded into Error and Warning. Camera board commands are being renamed as well, for example to ReportBootStatus and ArchiveImage. So the stale names here probably break the build, or at least diverge from the new vocabulary.

I'm switching the case to HardwareCommands.LockBoardHealth and logging the unknown code as Warning. An unknown code is not fatal, because parsing still consumes three bytes and continues. Warning therefore fits better than Error, and it matches how other former alert-style calls are being mapped. Behaviour should otherwise stay the same: the same payload goes to the same extractor, and the message text is unchanged. I still need to check that LockBoardHealth carries the same numeric command value as before. A test should feed a health frame containing an unknown code and confirm that parsing continues with the next entry and logs at Warning.